The PlayMaker actions that wrap PlayFab results use unclear local and parameter names: TheResults with a parameter called theInForResult, vC and vC2, pVCRT, tempSUs and tempSUs2, consumedFound, values, playfabStatistics. These names hide what each variable holds, and consumedFound is actively misleading in the trade-acceptance action. That makes the actions hard to read and review. I want these identifiers renamed to say what they hold, across the affected actions. Behaviour must stay exactly the same: same fields copied, same null guards, same stored objects and requests.

In the combined-info action, OnEnter takes the GetPlayerCombinedInfoResultPayload out of the wrapper object and passes it to a private helper named TheResults. That helper copies the account fields into PlayMaker variables: PlayFab ID, created timestamp, username, title info, private email, and then each linked platform block for Facebook, Steam, Game Center, iOS, Android, Kongregate, PSN, Google, Xbox and custom ID. Each block has its own null guard, and the whole method is skipped when AccountInfo is null. The logic is fine. The problem is the names. "TheResults" says nothing about what the method does, and "theInForResult" reads like a typo. Every line of the method repeats that awkward parameter name, so the code is harder to scan than it needs to be.

I will rename the method CopyAccountInfo, which matches its doc comment ("Copies account and per-platform identity fields..."), and rename the parameter to payload. The call site in OnEnter has to change too. The existing comment before that call already explains the ordering. The method is private, so nothing outside this class can call it by name. That means the rename does not break PlayMaker users or their FSMs, because serialized fields are untouched.

I considered a deeper cleanup: pulling payload.AccountInfo into a local, or flattening the nested null checks. I am not doing that here. The goal is a pure naming pass that can be verified line by line. Restructuring would mix behaviour risk into a change that should carry none. Every assignment keeps the same source property, including the ToString calls on timestamps and enums and GetValueOrDefault on isBanned.

The same pass covers the sibling actions. In the two recharge-time actions, pVCRT and vC become rechargeTimeData, and vC and vC2 become recharge. The comment that says "or vC is null" has to name the new variable, or it will point at something that no longer exists. In the two statistic-value actions, playfabStatistics and values become statisticData. In the shared-group action, playfabSharedGroupDataRecord becomes sharedGroupRecordData. In the update-statistics action, tempSUs and tempSUs2 become statisticWrappers and requestStatistics. In accept-trade, consumedFound becomes acceptedIds, which is what the list actually holds. The stored objects written to storeStatistics, storeTheSharedGroup and storeVirtualCurrentTime must stay the same wrapper instances, only under the new names. A few other files need the same treatment, and I still need to go through them and make sure no old name is left in code or comments.

The edge cases are unchanged, and I am deliberately not fixing them in a rename. The "as" casts still give null on a wrong type and then throw. Index access still has no bounds check. An empty accepted-ID array still sends an empty list. Fixing any of these would be a separate change.

For testing, the main thing to pin down is that behaviour is identical. A combined-info payload with AccountInfo null should leave the account variables untouched. A payload with only some linked accounts set should fill exactly those variables. The indexed recharge action and the statistic and shared-group actions should still store the same wrapper object they read from. Beyond that, a clean compile is the key check, since a missed reference to a renamed local fails the build.